The tenth hexagram, heaven over lake (Id "12", OutNumber 1, InNumber 2), is misspelled as 天泽覆 throughout the composite gua repositories. The correct name is 天泽履. Every category (wealth, career, travel, family and others) should show the correct name so readers aren't given a wrong hexagram title.

This repository builds a hard-coded list of CompositeGua entries with an Id, a Name, an outer and inner trigram number, and a Description. The entry with Id "12" (乾 over 兑) is named 天泽覆. That is a typo: 覆 looks like the proper character 履, the standard name of hexagram 10. The Id, the trigram numbers and the description are correct and stay as they are.

The same string literal is copied into every topic repository: wealth, career, travel, family, situation, fate, lawsuits, nobleman, character, wish and feeling. Fixing only this file would leave the names inconsistent between topics, so I correct the literal in each one. A project-wide search for 天泽覆 should confirm none are left, and other files may also carry the typo. There is no shared name table to fix once. Building one is a larger refactor than this typo calls for. A test could look up Id "12" in each repository and assert its Name equals 天泽履.